The chat voice-message test is meant to show that pressing the record button again right after finishing a recording is rejected with the "录音太频繁,请慢一点" tip. Today it waits for the first message to appear before pressing again. By then the press may no longer count as rapid, so the check is unreliable. The test should press again immediately and still confirm the first message was sent.

Right now the test releases the pointer after recording and then waits with Game.Until for "Cell1/Self/BtnYuYinPlay" to appear. It also asserts LastSent is "1|4". Only after that does it press and release the button again and expect the throttle tip. Waiting for the message cell probably lets game time pass. That can move the second press outside the throttle window, so the tip assertion passes or fails depending on how long the send takes. The intent of the test is a second press that comes straight after the first.

I will move the second press, the release and the Game.Tips() check up so they run right after the first release. The wait for the play button and the LastSent assertion come after them. This still checks that the first recording is delivered as "1|4". It also now shows that the throttled press does not replace it, because LastSent must still be "1|4" and the cell is still Cell1. The Game.Click on the play button that follows stays the same.